The note-detail window is harder to read than it needs to be. The flag that decides whether Save updates an existing note detail or inserts a new one has a vague name. The grid-filling loops copy their loop variable into a second local, and they call the fetched note "temp". In one loop, the variable named for a note actually holds a note detail. The date stamping also wraps DateTime.Now in needless parentheses, here and in the related detail window. The names should say what the values hold, with no change in behaviour.

The window keeps a boolean, `_status`, that carries the doc comment "When true, Save updates the stored detail. When false, Save inserts a new one." It becomes true when `CheckNoteDetailExist(_note.NoteId, _bookId)` finds a row at load time, and again whenever a row in `noteListBox` is selected. Save branches on it: when true it re-fetches the row with `GetNoteDetail` and changes only the description; when false it builds a fresh `NoteDetail`, stamps `Createdate` and calls `InsertNoteDetail`. Nothing in the name `_status` says any of that, so I'm renaming it `_detailStored`. That reads correctly at every use: `if (_detailStored)` now says "update the stored one". I considered an inverted name such as "is new", but then every assignment and the Save condition would flip, and that is a chance to introduce a bug in what should be a pure rename. I'm keeping the flag rather than re-querying existence inside Save, because that would be a behavioural change, not a cleanup.

The grid-filling method has two loops. In mode 0 it iterates `GetNoteDetailWithBookId(id)` with a variable called `note`, copies it into `noteDt`, then fetches the real note into `temp`. So "note" names a detail, and the actual note is "temp". In mode 1 it iterates `noteDetail`, copies it into `noteDt`, and fetches `GetNoteById(id)` into `temp`. The copies look like an old habit of guarding against foreach-variable capture. The loop bodies only build a `GridContent` from the value, and C# gives each foreach iteration its own variable anyway, so the copy probably does nothing. I'm making `noteDt` the loop variable in both loops and calling the fetched note `note`. That way `NoteData = note` and `FirstColumn = note.NoteContent` say what they mean.

I'm deliberately leaving the per-iteration `GetNoteById(id)` call in mode 1 where it is. Hoisting it out of the loop would be a reasonable follow-up, but it changes how often the DAO is hit, and this pass should stay free of behavioural changes. The existing comment about every row in mode 1 belonging to the same note stays as written. The column contents stay the same too: note content or ebook title first, the page number converted to string second, the description third.

The parentheses around `DateTime.Now` in `Createdate` change nothing, and the format string "yyyy/MM/dd HH:mm:ss" stays identical. The related detail window stamps `_noteDetail.Createdate` the same way in its bind step, so I'm tidying that expression there too. Both places then read the same, and the comment there describing the format still holds. I'll also search the rest of the project for any remaining references to `_status`. It's private, so the compiler will flag stragglers within the class.

Since nothing should change behaviourally, tests should pin down the existing contract. Save must insert when no detail exists for the note and book, and update only the description when one does. Selecting a grid row must switch Save to the update path. Mode 0 rows must carry the note content, page number and description, and mode 1 rows the book title instead. A newly inserted detail's `Createdate` must match the yyyy/MM/dd HH:mm:ss format.